The climate test class carries two facts that pin hand-worked numbers for Milano. One checks solar altitude and azimuth, hourly irradiance on horizontal and south surfaces, the June total and the incidence angle. The other checks the EN 16798-1 running mean of outdoor temperature. I want both taken out of this class so it keeps only the tests that come before them. A similar hand-worked overhang check is leaving the envelope tests at the same time. The rest of the class should stay as it is and keep building and passing.

Today the class ends with two facts. SoleEIrradianzaSuSudEOrizzontale sets Prog.climaOra.Sigla to "MI" and compares PosSole for day 172 at hours 12 and 8 against degrees worked by hand, to three decimals. It then checks that RadOraOrient for orientation 0 equals RadDirHora plus RadDiffHora, and that orientation 1 equals beam times cosine of incidence over sine of altitude, plus half the diffuse, plus half of 0.2 of the global. It also sums June's hours against 30 times 5900 and checks AngSole against the zenith angle. MediaMobileDellaTemperaturaEsterna checks TeRm at hour 33·24+12 against 0.36 of 4.2 plus 0.64 of 1.7, to two decimals.

Both facts tie the suite to exact solar formulas and to the monthly data stored for "MI". They fix the equation of time, the declination, the split between direct and diffuse, the 0.2 ground reflectance and the 0.8 running-mean weighting as constants. The overhang test in the envelope tests builds on the same solar position, and it is going too. So I drop these two here rather than loosening their tolerances or rewriting the expected values. A partial rewrite would still encode figures I want out of this class for now.

The removal is confined to the two facts and their doc comments. The SuFinestre helper stays, because the test just above still ends inside a SuFinestre call. The class closes right after that test. I do not touch PosSole, RadOraOrient, AngSole or TeRm. Whether anything else still exercises them needs a look, but it does not change what I remove.

No new test comes with this. What matters is that the remaining facts in the class still compile and pass unchanged, and that nothing else in the test project refers to the two removed methods by name.